The endpoint helper still has small redundancies: it calls .ToString() on an app setting value that is already a string, and it stores a freshly created client in a temporary variable only to return it. The code should read cleanly, with behaviour unchanged. This is part of a wider readability tidy-up across the helpers.

The endpoint helper reads the "maxJsonLength" app setting and raises maxMsgSize only when the parsed value is larger. It parses with Int64.TryParse(ConfigurationManager.AppSettings["maxJsonLength"].ToString(), ...). AppSettings returns a string, so the ToString call does nothing useful, and it throws if the key is missing. Dropping it gives TryParse the value directly, and TryParse tolerates null by returning false. val then stays 0, which keeps the 50 MB default. The comment's promise that the setting can only raise the limit still holds. Whether a missing key is already guarded earlier still needs a look. Later, the client created through Activator.CreateInstance with defaultBinding and the EndpointAddress goes into epService only to be returned, so I return it directly.

This is the same tidy-up as in the sibling helpers: redundant casts and ToString calls go, and unclear names like gtkA become clearer. A test should check three things. A numeric setting above the default raises the limit. A non-numeric or smaller value keeps the default. The returned client targets contract.EndPointUri.